Activity tests open each section's home page at a hard-coded address such as SelraTra/Review/Default.aspx. Nothing checks that the member home actually links there. The tests should instead follow the member home's menu link for 评审申报, 评优申报 or 星级评定, so a broken or moved menu entry fails a test.

Today the review, appraise and star-rating tests call GetStringAsync on fixed paths under SelraTra. A member never types those paths; they click the menu on SelraTra/Default.aspx. If that menu points to the wrong page, the tests still pass. I want a shared helper in the ActivitySite class that fetches the member home and finds the anchor whose text matches exactly. It should assert that an href was found, then resolve that href against the home page's address and make it relative to the site's BaseUrl, because the client is rooted there. Resolving matters because the menu may use relative hrefs like Review/Default.aspx. The regex only matches a bare <a href="..."> with no other attributes, so menu markup with extra attributes would fail the non-empty assertion. That is acceptable for now.

The three tests switch to the helper with their menu texts. Each still asserts that the expected declaration link appears on the page the menu reaches.